The result screen shown after a successful run hard-codes bare numbers for item and currency IDs. These include the coin currency 2, the role ID base 1000, the first role 1000, and the score and coin buff IDs 19101 and 19102. Readers have to guess what each number means, and a change to an ID means hunting down every copy. The screen should refer to these IDs by meaningful names, the same way the rest of the project is moving to, while behaving exactly as before. Small tidy-ups, such as a clearer local name for the spawned role model and an unneeded cast, are welcome too.

Right now the success panel uses literal integers everywhere it touches item data. It builds the UI model prefab path from m_roleId minus 1000 plus one. It picks the animator by checking m_roleData.id against 1000. It reads and adds coins through DataManager with the ID 2, and it multiplies score and coin by GetBuffAdd(19101) and GetBuffAdd(19102). The comments next to these lines explain what the numbers mean, but the code itself does not, and the same literals turn up in sibling screens like TaskFailUI and TaskCardsUI.

The project already has an ItemIDCustom enumeration, which other screens are switching to at the same time: Diamond, Coin and so on. The natural fix is to cast the matching members to int at each call site. For the role prefab offset I'll use the player-start member, and for the animator check the first-role member. For currency I'll use Coin in both RefreshSlider's progress calculation and the addCount call, so the two stay tied to the same currency as the comment promises. For the buffs I'll use the bonus and coins members. I'd rather not change DataManager's or GetBuffAdd's signatures to accept the enum directly. Those APIs take ints, are shared across the project and are fed data-table IDs, so keeping the cast local is the lighter move.

The important edge case is value equivalence. Every enum member I substitute must hold exactly the literal it replaces. Player_Start and Role1 both need to equal 1000, Coin must be 2, and BonusId and CoinsId must be 19101 and 19102. If any of these drifts, role 1002 would stop loading Player_3_UI. Role 1000 would lose its own Player_gameResult controller and fall back to the shared _2 controller. The slider would measure the wrong currency. I need to confirm those enum values before relying on them.

While I'm here, the local holding the instantiated model is called rolePrefab, but it is an instance, not a prefab, so I'll rename it to roleObj. Instantiate is generic in current Unity and already returns GameObject when given one. roleModel is typed GameObject through the `as` cast, so the trailing cast on Instantiate is redundant and can go. The same cleanup is happening in GameStart and the buy-physical panel. The layer setting, parenting, and zeroed scale, rotation and position stay as they are. The Chinese comments and the sound cue stay untouched.

Nothing else in this file needs to change for behaviour. The comments that mention "currency 2" and role 1000 still describe the values correctly, so I'll leave them. Other files replacing 1 and 2 with Diamond and Coin should be checked for the same value match.

A test should pin down the four behaviours. Role 1002 must resolve to the Player_3_UI resource. Role 1000 must get Player_gameResult while any other role gets Player_gameResult_2. The slider value must be coin count divided by unlockCost, so 150 against 100 gives 1.5. The final coin award must land in the same coin count the slider reads, with the buff multipliers looked up under the same IDs as before.